The FTP account code hard-codes the five-account limit as a literal in several places, even though the form already has a constant for that limit. If the limit ever changes, the slot scan and the add-account check silently keep using five. Every place should follow the single limit.

Today the slot scan loops `start` from 0 while `start < 5`, counting a slot as empty when its first 10 username bytes are zero. The add path increments `FTPAccountIdx` and rolls it back when `(FTPAccountIdx+1) > 5`. Both literals duplicate `FTPAccountLimit_no`, and the `FTPConfig` field elsewhere was built from `5u, 20u`, which repeat `FTPAccountLimit_no` and `User_PWD_len`. I'm switching that field and these two checks to the constants, so the limit lives in one place. Making the loop bound configurable per call would add plumbing for no need.

The inner `j < 10` is the username byte width, not the account count, so it stays. The message box text still spells out "5". I'll check whether it should be built from the constant so it can't drift. The behaviour must stay the same. A test should confirm that with all slots filled `FTPAccountIdx` ends at limit−1, with none it stays -1, and adding one past the limit shows the message and rolls the index back.